Property values written to the designer's XML output depend on the machine's current culture. A number written on a German system uses a comma as the decimal separator. The serializer should format every value with the same culture it already uses elsewhere, so that saved files read back the same on any system.

The writer builds each element with string.Format(culture, ...). The culture there only governs the template, though. The value itself goes through value.ToString(), which uses the thread's current culture. So a double, decimal or DateTime is rendered with local separators and formats, while the rest of the output claims to follow `culture`. The same applies in both branches: the named-element branch that writes "<{path}{NAME}>value</...>" and the bare-value branch. The fix is to format the value with Convert.ToString(value, culture). It routes IFormattable and IConvertible types through the given provider and falls back to plain ToString for everything else, such as custom types. That keeps behaviour unchanged for values that ignore culture. Calling ((IFormattable)value).ToString(null, culture) directly would need type checks for no gain. Convert.ToString also returns an empty string for null instead of throwing, which is probably harmless here.

I should check whether the reading side parses with the same culture. If it relies on the current culture, that would need to change too. A test should run under a culture that uses a comma decimal separator, serialize a double such as 1.5, and assert that the written text matches the configured culture's formatting in both branches. It should also confirm that an enum such as a colour still writes its name unchanged, and that characters needing XML escaping are still escaped.